The 3D browser is fragile in three ways. Locking the workstation or changing the display mode makes Present throw, and rendering never recovers. Turning on anti-aliasing on an adapter that does not support NonMaskable multisampling, or offers fewer quality levels than the setting asks for, makes device creation fail at startup. And DistanceToDestination can read a camera position that another thread is halfway through writing.

The wanted outcome is that the view comes back after the display returns, that anti-aliasing is only used where the hardware allows it, and that the distance is always computed from a consistent pair of positions.

Today the render loop calls _device.Present() with nothing around it. When the display goes away, a DeviceLostException ends the frame in an unhandled way. DistanceToDestination reads currentCameraPosition and _finalCameraPosition with no lock. The loop writes currentCameraPosition each frame, and other threads set _finalCameraPosition under _cameraPositionLock. The reader can therefore pair a stale value with a fresh one, or catch a Vector3 torn mid-write. The device setup sets MultiSample to NonMaskable with a fixed MultiSampleQuality of 2 whenever Program.bAntiAliasing is true. The comment already says the quality must be below the number of levels the adapter reports, but nothing checks that.

For anti-aliasing I ask Manager.CheckDeviceMultiSampleType for adapter 0 in its current display format, windowed, with NonMaskable. I enable multisampling only if that call succeeds, and clamp the quality to Math.Min(2, qualityLevels - 1). This keeps the intended quality where it is available. On an adapter with one level it gives 0, which the comment's rule allows. If the check fails I leave the settings unmultisampled rather than fail.

For device loss I catch DeviceLostException around Present only. I call CheckCooperativeLevel and reset only when the result is DeviceNotReset. While the device is still plainly lost, I skip the frame and let the next iteration try again. After Reset with the same presentParams, the items' default-pool resources are gone. So I replay _threadSafeListOfObjects_ItemAdded for each item in renderableItemsSnapShot, which recreates them the way startup does. I still need to confirm that this handler is idempotent for items that already hold resources. I also need to check that presentParams is still in scope inside the loop.

For the camera, I put the per-frame write of currentCameraPosition under _cameraPositionLock. I take the same lock in DistanceToDestination, and update the field comment to say so. currentCameraTarget stays unlocked because DistanceToDestination does not read it. A test should pin down that code waiting on the camera's arrival sees a consistent distance. The picture-hover test now moves the pointer again after arrival, because the centre may pass over a root entry on the way. A separate small fix disposes the screenshot bitmap and graphics in the thumbnail code.